When I change the type on a row in the matching grid so that the following row should automatically become "Birim", the next row does not keep that value. It ends up reverted, as if I had tried an invalid type change myself. The automatic update should stick, while manual type changes that are not allowed should still be rejected as they are today.

In the `CellValueChanged` handler, when the edited row's type calls for it, the code moves to the next row and writes `Matching.Birim` into `row2.Cells["Typ"]`. It then clears `LogoCode` on both rows. A separate handler further down validates type changes. It compares `oldValueGlobal` with the new value and writes `oldValueGlobal` back unless the change is Malzeme↔Hizmet or leaves the value the same. That validation probably also fires on our programmatic write. `oldValueGlobal` holds the old value of the cell the user edited, not of the next row. So setting Birim is treated as an illegal transition and gets overwritten.

I'll add a local `settingNextRow` flag that both lambdas capture. I set it around the single `Typ` assignment, inside try/finally, so an exception can't leave validation switched off. The validation condition then skips the revert while the flag is true. This is narrower than unhooking and rehooking the event, and it leaves user edits fully validated. The `LogoCode` writes stay outside the flag. A test should check two things: the next row ends up as Birim after the triggering edit, and a manual disallowed change is still reverted.